The item receipt window class still carries a leftover "2" suffix in its name, ItemReceiptForm2. The new-receipt command, the edit-receipt command and the UI tests all refer to it under that name. It should have the plain name ItemReceiptForm, with every caller updated, so the code reads cleanly.

The edit command builds an ItemReceiptController around new ItemReceiptForm2(receipt), passes the services and subforms, and adds controller.ReceiptView to the workbench titled "Edit Item Receipt". The add command does the same with the parameterless constructor, and a test resolves the child window as ItemReceiptForm2. The suffix carries no meaning for this EditForm<ItemReceipt>. I am renaming the class and its two constructors to ItemReceiptForm and moving the file to match, rather than adding an alias or a subclass that would keep both names alive.

In the edit command only the constructor call changes. It still wires no line or lookup handlers, and the window title stays the same. While editing the add command, I am also renaming its FindItem delegate parameters from (e, i) to the conventional (sender, e). Any other reference to the old name, such as designer files or project entries, still needs a search. The existing add-receipt test should keep passing once it asks Ui.Child for ItemReceiptForm.